In ScoreManager, the local variable holding the angle between the current direction and straight up is misspelled "angel". That makes the direction-indicator code harder to read and search. Rename it to the correct spelling, with no change in behaviour.

The update code computes Vector2.Angle(nowDir, Vector2.up) into a local named "angel". It then uses that value in both branches that set nowDirIm's rotation. When nowDir.x is negative the rotation is angel minus worldAngle; otherwise it is 360 minus angel minus worldAngle. The name is a typo for "angle". Right after it, the best-direction code uses the clearly named bAngle, so the inconsistency stands out. Anyone searching for "angle" misses this variable.

The variable is local to this block, so renaming it and its two uses is enough. No field, serialized value or other file refers to it. The arithmetic, the nowDir.x < 0 condition and the worldAngle read stay exactly as they are. I consider a more descriptive name such as nowAngle to match bAngle, but a plain spelling fix keeps the change minimal. No new test is needed beyond confirming the indicator rotates the same as before.